The preset node's "move up" and "move down" actions stop building now that a tree node's parent is the editor's own node type, not a plain WinForms TreeNode. Presets should still reorder exactly as before, with the first preset unable to move up and the last unable to move down.

Both movePresetDown and movePresetUp find the node's position with Parent.Nodes.IndexOf(this). movePresetDown also compares that index with Parent.Nodes.Count - 1 to stop the last node. The new contact node calls Parent.RemoveNode(this), so Parent now probably resolves to the project's settings node type. On that type, Nodes probably no longer means the WinForms TreeNodeCollection. The line TreeNode parent = this.Parent still assigns it to a TreeNode, so the type probably derives from TreeNode. Casting Parent to TreeNode at these three uses restores the collection lookup and changes nothing else.

I could instead read the local parent variable first and use it everywhere. But the index check sits before that variable exists, and the cast keeps the change smallest. The code comment says the bound is checked on the tree only, so it holds only while tree and settings order agree. Other nodes that still use Parent.Nodes need a look too. Tests should check three cases: moving the first preset up does nothing, moving the last preset down does nothing, and moving a middle preset changes its position in both the tree and the settings.